The battle test stops once the victory popup appears, so it never checks that the popup actually takes the player out of the finished battle. Extend it so that using the victory popup's next-battle action returns the game to the location's battle map. This guards the path back to the stage list.

Today the test runs the fight, checks that warriors 2 and 3 are dead and that warrior 1 has taken damage, and then waits only until the BattleVictory popup is visible. What happens after that goes unchecked, so a broken continue path would still pass. I want the test to find the QLVictoryPopup instance, call NextBattle on it, and wait with RunUntil until GameMaster.Switcher is no longer mid-transition and CurrentScreen is SceneSwitcher.GameplayScreen.BattleMap. Waiting for both conditions keeps the check from firing in the middle of a transition.

Calling NextBattle directly is simpler than faking a click. The popup's layout binds its button, and that layout probably needs the "UUI/QLButton" prefab. So the test setup has to register that prefab next to the victory and defeat popup prefabs, or the popup may fail to build.